In multi-tap mode, pressing a different key before the tap timer runs out goes wrong. Typing "ad" quickly with 2 then 3 loses or garbles the first letter, because only the timer ever commits a pending letter. The letter already chosen should be committed as soon as any other key is pressed: another letter key, 1, star (delete) or space. Separately, turning on predictive mode without a readable word list now reports an error. The user should see that message, and predictive mode should stay off rather than silently typing nothing.

Each letter key handler in non-predictive mode bumps NumOfClicks and checks isSingleClick. That is probably what starts ClickTimer on the first tap of a sequence and cycles TypedText on later taps. The only place a letter reaches TextViewer is DetermineTimerEvent, the timer tick handler. It stops ClickTimer and appends TypedText. So if I tap 2 and then tap 3 before the tick, the second key's handler carries on with the same click state. The pending "a" is either overwritten or folded into the new key's count. The 1, star and space handlers have the same problem. They act on TextViewer straight away while a letter is still waiting on the timer.

The timer model itself is fine. What it lacks is a way to say "the sequence is over" other than elapsed time. I'll remember which button was pressed last, in a LastKey field set from the sender. Then a small helper, CommitOtherKey, runs at the top of every keypad handler. If a sequence is in progress and the sender is a different button, it calls DetermineTimerEvent directly with EventArgs.Empty. That reuses exactly the stop-and-append path the tick uses, so nothing gets duplicated. I read a sequence being in progress as !isSingleClick, but I still need to check that the rest of DetermineTimerEvent resets isSingleClick and NumOfClicks. Otherwise the new key will not start a fresh sequence. Afterwards the helper always records the sender as LastKey.

Edge cases. Pressing the same key again must keep cycling, so the sender comparison skips the commit then. On 1 and on space the pending letter has to land before the "1" or the " ", which means the helper is called before the append. Star is deliberate. Committing first means the delete removes the letter the user just picked, which matches what they see. The call sits outside the predictive check there, unlike the other keys. In predictive mode the helper is never reached for the letter keys, and the same condition guards it for space.

The second need comes from the dictionary loader, which now throws an IOException whose message names english-words.txt instead of writing to the console. The predictive checkbox handler calls InitializeWordDictionary with no guard, so that exception would escape the event handler. I'll catch IOException there and show its message in a MessageBox. Then I set predictiveCheckbox.IsChecked back to false, because without the word list predictive mode would produce nothing. I'm catching only IOException so that unrelated failures stay visible.

On testing, the dictionary test should assert that CreateDictionary throws IOException mentioning english-words.txt when the folder is empty, rather than expecting empty lists. For the keypad, the behaviour to pin down is this. Tapping 2 and then 3 inside the tap window yields "ad". Tapping 2 twice yields "b". Tapping 2 and then space yields "a ". Tapping 2 and then star leaves the text as it was before the 2.